The online minigame test scenes do not match what the game actually shows. The background music can only be checked by reaching into the game manager's audio component, so tests cannot read it from the ordinary scene dump the way they read labels. Several labels have names that do not follow the player-1/player-2 wording that the online code uses. The round countdown sits inside the game panel instead of showing on its own with a starting value. I want the test scenes to reflect the real layout, so tests can assert on music and countdown the same way as on everything else.

Right now `OnlineManager<T>` puts everything on one "GameManager" object: the scene PhotonView, an AudioSource, the manager component `T` and a MusicManager wired into its `mm` field with the "waiting" and "gameplay" clips. The tests read the music through a helper that finds "GameManager" and inspects `AudioSource.clip.name` directly. The scene dump that `Play.Look()` builds is about to report any enabled, playing AudioSource as "objectname: clipname". With the source still on GameManager, that line would read "GameManager: waiting", which says nothing about what it is.

So I move the music onto its own object named "Music", carrying the AudioSource and the MusicManager. The dump then shows "Music: waiting" or "Music: gameplay", and the tests can drop their special helper. I considered leaving the source on GameManager and special-casing the name in the dump, but the dump is generic across all scenes, and a dedicated object is the simpler fix. Background music should also repeat, so I set `loop = true` on the source. The manager still gets its `mm` reference through `Build.Set`. It now points at the MusicManager on the Music object, and I look that component up on `music`, not on `manager`, when assigning the clips. One caveat: the dump only lists a source while `isPlaying` is true, so anything that stops or pauses the music will make the line disappear. Tests should not expect it during such gaps.

The labels in the second online game get renamed from MyHealth/EnemyHealth and MyChoice/EnemyChoice to Player1Health/Player2Health and Player1Choice/Player2Choice. This matches the RPC names the tests already send (Player1Choice, Player2Choice). The local variables follow, and `gImages` keeps the same order: the second player's image first, the first player's second. I leave the panel names EnemyChoicePanel and MyChoicePanel alone. The countdown labels in both online games (StartCountdown and Countdown) move out of GamePanel onto the canvas with an initial text of "3". That way they are visible independently of the game panel, the same as the offline builder, where the Countdown label also gets "3".

Elsewhere, when the confirmation timer runs out in Online_02_GameManager, the game activates `panels[7]` instead of `panels[3]`. Index 3 in this scene is the enemy choice panel, so the timeout was showing the wrong thing. I still need to check what the Online_02 builder puts at index 7 and make sure it is the loading panel with its LoadingLabel. Test expectations that mention the old label names have to be renamed too.

The tests should pin down several things. "Music: waiting" appears before the opponent joins and "Music: gameplay" after. The health and choice lines use the new names. In the timeout path of the second online game, launched via ChooseOnLineMinigame 1, the dump shows "LoadingLabel: Loading..." and no Player2Choice before the game returns to 03_PocketTown.